The Android screens are being brought onto the shared API client, and several things get in the way. They refer to services by their own names (Api, Syvilin, subscriptions, FacebookGraph, Mwscript), which the client does not accept. They also need to save and fetch a user's problem on the server. Shared code such as the chat viewport URL needs the configured host's base URL from outside the client. A single network failure currently surfaces immediately. Calls should be tried once more before failing, while callers whose requests must not be sent twice can opt out.

Today every ApiClient constructor sets up the request, and Invoke sends it. Any exception caught there is rethrown straight away with `throw e`. Invoke already takes an `authorize` flag and a `retry` count, but the catch ignores the count, so a brief network hiccup fails the whole call. GetBaseUrl is private, so shared code cannot build a viewport address from the chosen environment. The Service enum only has the shared names, and the Endpoint list has nothing for problems.

For retries, I want a per-client flag that defaults to true and is taken by all three constructors. In the catch, I re-invoke with `retry + 1` only when the flag is set and `retry == 0`. That gives exactly one extra attempt, and a second failure falls through to the throw. A loop or a configurable count would also work, but one retry is what's wanted, and the existing `retry` parameter already carries the state. Order saving and user saving should pass false, probably because a repeated POST could record an order or a user twice. The stream constructor's `filename` gets a default of "" so screens can upload without naming the file. Everything else in it stays as it is.

For the Android names, I add enum aliases rather than new members: Api, Syvilin and subscriptions equal ApiUser, and FacebookGraph and Mwscript equal Web. That way GetBaseUrl needs no new cases. The catch is that aliases share values, so the switch in GetBaseUrl, and any other switch on Service, must keep using only the original names. A case on an alias next to its target would not compile. Enum ToString on a shared value may also print either name, so nothing should rely on it. The same aliasing is done for subscription sources and store names elsewhere. GetBaseUrl becomes internal so Globals can build ChatViewportUrl from the Web host. I also add SaveProblem and GetProblem endpoints.

A test should check that a failing call is attempted twice by default and once when retry is turned off. It should also check that a second failure still throws. Finally, each alias should resolve to the same base URL as its target, and Chat should still yield "".